In the garage scene, clicks on main-page buttons and mode-select buttons (career, regular, daily, underground) get through even when those buttons are hidden. A real player cannot do that. They should be refused like other inactive buttons, so that scripted runs follow real navigation.

The garage scene keeps a list of sprite paths that a click command checks for activeness. It already covers the maintain video-ad prompts and the mode2 ticket and race buttons. The mode1 panel and main-page buttons are not in it yet. Because of that, scripts can skip steps. This upgrade test goes from the back button to MainPage_race02 and then straight to mode2_mode2_race, never choosing career. Once the mode1 and main-page buttons are checked, mode2_mode2_race probably stays inactive until career is picked, so the script has to click mode1_mode1_career02 first. I'd rather fix the scripts than exempt these buttons. An exemption would keep hiding the real path.

Other things change with this. Returning players need the regular, daily and underground mode guides marked finished in playerprefs. Otherwise the guides would probably keep mode buttons locked. Course and dealer tests should assert the refusal text for daily_02 during the guide and for MainPage_race02 while the dealer is open. This test should still reach the Maintain_time prompt and click VideoAdsPromptAssitF.